When the game stops after a war field result has been taken but before the player leaves, the session stays in the Finalizing state. Opening the result screen again for that session should finish the session and return the player to the City. Instead, the player can get stuck, and the session is never cleared.

When the result root starts, it looks at the session's FinishStatus. Any status other than UnFinished skips the result screen and calls GotoWorldMap straight away. The leave sequence is then meant only to finalize and switch scene. The problem is that warFieldResultModel is built from the session only after that early return. So in the Finalizing case the field is still unset when the leave sequence runs. The finalizing step probably depends on that model, so the session is never finished and the scene change may never happen. The simplest fix is to build the model with WarFieldResultModelBuilder().BuildBySession before the status check. Both paths then have it, and there is no need to build it separately inside the early branch. The None, Lose and Timeout handling further down is unaffected.

The test should recreate the interrupted state. It sets up a player with one character and takes the enemy's home. Then it builds a result model for the session and calls Win(), and asserts that the session is now Finalizing. Next it adds a fresh WarFieldResultRoot and waits up to 3000 for the City level to load. Finally it asserts that the level is City and that no UserWarFieldSessionDataEntry is left.